Token refresh no longer compiles against the token response model, whose fields now mirror the server's JSON names for the access and refresh tokens. Refresh must keep reading the new token pair and storing it, so signed-in users stay signed in.

Right now the refresh path takes the second item of refreshResponse, and on an OK status with a non-null body it checks AccessToken. If that is non-empty, it writes AccessToken through AccountManager.SetAuthToken and RefreshToken under KeyRefreshToken, then copies both onto userInfo. The login activity now reads tokenResponse.Error, Error_description, Username and Refresh_token directly instead of going through the MPHelpers getters. So the response model probably exposes fields named after the JSON keys, and the old AccessToken and RefreshToken names no longer exist.

I'll only switch this file to Access_token and Refresh_token. The emptiness check, the order of writes and the rule that both tokens are stored as a pair all stay the same. I won't add wrapper getters, because the login code is dropping those. A test should pin down two cases: an OK refresh whose body carries both tokens updates the account and userInfo, and an empty access token leaves everything untouched. Other places that read the old names still need a check.